Calling GetServer on a Server whose Id matches no row in the Server table currently hands a null row to FromServerRow, which probably fails with a null reference. Callers should get null back when the server no longer exists, so they can handle that case cleanly.

GetServer fetches a fresh copy using FirstOrDefault on context.DataSet.Server, filtered by ID equal to Id. When no row matches, FirstOrDefault yields null. The method then builds a new Server and passes that null row straight into FromServerRow. That method probably reads fields off the row, so it would throw instead of reporting that the server is gone, for example when it was deleted after this object was loaded. Even the doc comment says a missing row reaches FromServerRow as null. I want GetServer to return null early when serverrow is null and to update the summary to match. I prefer that over making FromServerRow tolerate null, because a Server object half-filled from nothing would look valid to callers.

Callers of GetServer still need a look. Any that dereference the result right away must now check for null. A test should call GetServer with an Id that has no row and expect null. It should also confirm that an existing Id still returns a populated Server.